Several Razor Pages under LordeFen.Web.Pages.Pages, including the organisation task-permission page, call helpers such as CheckNullInt and CheckNullString through a bare `Common.` prefix. That name now probably resolves to the `LordeFen.Web.Pages.Pages.Common` namespace (home of pages like CreateLocationMaster) instead of the shared helper class `LordeFen.Core.Common.Common`. The pages then fail to build, or risk binding to the wrong thing. Every such call should reach the core helper class without ambiguity, so the web project compiles again. Page behaviour must stay exactly as it is today.

This page-model class sits in a namespace under LordeFen.Web.Pages.Pages.BaseFramework.Security. It calls `Common.CheckNullInt` and `Common.CheckNullString` in several places: when clearing `SecuritySession.AssignPermissions_TaskPermissionsDataList` for a zero module, when checking that OrgId and the "DisplayTitle" session value are set, when passing ResourceTypeId and ModulePermissionTypeId to `GetOrganizationTaskDetails`, and when validating ModuleId and parsing OrgId on save. All of them are meant to reach the static helpers in `LordeFen.Core.Common.Common`.

The trouble is C# name lookup. When the compiler resolves a simple name like `Common`, it searches the enclosing namespaces from the inside out before it considers using directives at the file level. LordeFen.Web.Pages.Pages contains a child namespace called `Common`; the CreateLocationMaster page lives in LordeFen.Web.Pages.Pages.Common.Master. That namespace is found first, so `Common.CheckNullInt` is read as a member of a namespace. Nothing of that name exists there, and the build breaks. Inside the Common.Master pages the clash is even more direct. The cause is structural, not a fault in any helper, so every page under LordeFen.Web.Pages.Pages that uses a bare `Common.` prefix has the same problem.

I could solve this in a few ways. A using alias such as a short name for the core class would work, but I would need a new alias line in every file and a name that nobody later shadows again. A `using static` import would let the calls drop the prefix, but it hides where CheckNullString comes from and could collide with members on the page models. Renaming the web-side `Common` folder and namespace would touch routes and many more files. The fully qualified name `LordeFen.Core.Common.Common` is mechanical and unambiguous. It needs no new declarations and reads the same in every file, so I am using it. The root `LordeFen` still resolves correctly from inside these namespaces, because nothing nested under it is also called LordeFen. `global::` would also work, but it adds noise for no gain here.

The logic itself stays as it is. Each condition keeps its operators and comparisons. The save path still returns `Page()` with "Please configure organization first" or "Please Select Module" as it does now, and `_OrgId` is still parsed from the OrgId in the session. I am deliberately not changing any checks while doing a pure name fix, so that this stays reviewable as a no-op in behaviour.

Beyond this file, the same substitution is needed wherever a bare `Common.` refers to the core helper inside the affected namespaces. The TaskMaster page, the SecurityConfiguration page (which also uses CheckDsIsNull) and CreateLocationMaster all need it, and probably others. I will search the web project for remaining bare `Common.` calls to helper methods so none are missed. Any call that really means the web-side namespace must be left alone.

The main check is that the web project compiles cleanly. A regression test could then confirm that behaviour is unchanged. With no module selected, the task-permissions data list in the session is cleared. With an empty OrgId and empty DisplayTitle, the save handler sets the "Please configure organization first" error and returns the page. A ModuleId of zero or less gives "Please Select Module".